The schematic-generation test, SchematicIsGeneratedFromRequests, checks that the module, connector, symbol and mapped pins are drawn. It says nothing about the net that should join the symbol's pin to the connector's pin. A regression that leaves the two pins unconnected would still pass. The test should also prove that a single net is drawn and that it reaches both pins.

Today the test runs Execute and then checks three things in the design's entities: the device names ("DEV1", "J46-Feed"), the connector's LibraryId, and the pin names ("1", "PIN1"). Nothing checks connectivity. Other code nearby now looks figures up under renamed layer categories such as Pin, Annotation and Device, where it used PinSchm, PinText and DeviceSymbol before. That is probably the kind of change that could quietly break how pins and nets link up, so the test should guard the wiring itself.

I want to assert that there is exactly one NetEntity. I also want to assert that every PinEntity has some schm, among the ones FindQueries.Schms returns for it, whose AttachSegmentSchmIds include a segment whose parent schm resolves, through FindQueries.EntityBySchmId, to that net's Id. This checks the real attachment in the data rather than figure positions, which would be fragile. Using Single also catches the case where several nets are drawn. The null-conditional on the entity lookup stops an unresolved segment from throwing and lets it simply fail to match. I also need to update the header comment to describe the net.